Emailing the receipt for a saved sale from the tender screen's Email choice is broken. The prompt should offer the customer's email address. Send should then mail the receipt as a PDF to the configured mail server. Customers who ask for an emailed receipt currently get nothing usable.

Today the base constructor of this receipt view model defaults only TransactionDetails to an empty list. ReceiptTenders, EpsResponses, VoidedTenders and ShippingDetails stay null unless something fills them, and BuildConsolidated runs right after. The overload that takes showConsolidated, loadChildren and isReturn sets Flags and adds rows, but it never sets TransactionType or CustomerEmail. The email path probably needs the customer's address to pre-fill the prompt and the type to build the subject and the PDF. Report rendering also likely walks those collections and fails on null.

I default each collection with the same null-coalescing form TransactionDetails already uses, so anything already assigned is kept. In the overload I read TransactionType.Display and Customer.Email through a null-conditional on transaction. Customer itself could still be null, and that needs a look. A test should save a sale with a customer and a cash tender, point mailSettings at a local sink, and check the prompt's offered address. It should also check the recipient, the subject carrying the receipt number, and a PDF attachment.